The upgrade path from 5.0 is not properly tested. The existing upgrade test runs the configuration utility as an upgrade install, but it never states which version it upgrades from and never supplies a project cache file. Because of that, the 5.0-specific steps, resetting column collations and converting the old project cache into the database, never run. I want this test to exercise those steps and check their results, so that a regression in collation handling or cache conversion fails the build.

The current upgrade test creates the Users, Projects and Products databases from the 5.0 scripts. It runs the utility with `/IsUpgradeInstall:true`, `/Install50DatabaseSchemas:false`, an admin name and a given users connection string. It then checks that the exit code is 0, that ProjectInfo in Projects and ADMIN_USERS in Users are both empty, and that the "connection string not set" message is absent. There is no `/Version` switch and no cache path, so the version-specific work probably never runs. The test proves the schemas update and the connection string is kept, and nothing more.

The collation reset and the cache conversion operate on a database called CymeFenProjects50, not the test's Projects database. So I create that database separately with `TestDatabase.Create`, applying both the 5.0 and 5.5 scripts, and use the connection string it returns. For the reset to be observable, the column has to start in a different collation. I therefore alter ProjectName in tblCymeFenProjects to Latin1_General_CS_AS before the run and expect SQL_Latin1_General_CP1_CI_AS afterwards. For the cache, I write a minimal XML file into Dir with a single project named Old, folder Old. After the run I expect a ProjectInfo row in CymeFenProjects50 whose Folder is Dir/Projects/Old, which pins down how relative folders are resolved. Then I pass `/Version:5.0` and `/CacheFilePath:` pointing at that file.

I am extending the one test rather than adding separate ones because a real 5.0 upgrade runs all of these steps in a single invocation, and the interaction matters. In particular, the existing assertion that Projects still has zero ProjectInfo rows must hold, which confirms the conversion writes only to CymeFenProjects50. The test name grows to say what it now covers.

There are a few edge cases to watch. The collation query filters INFORMATION_SCHEMA.COLUMNS by column name only. If another table in that database also has a ProjectName column, `Scalar` may return the wrong row, so I should check the 5.5 script. I also need to confirm that `TestDatabase` drops CymeFenProjects50 during cleanup the same way it drops the other databases, and that the cache file in Dir is removed with the directory. Otherwise repeated runs could fail on a database or file left over from an earlier run.